In the Enemy5 script, Flip, Move and FixedFloat each work out which side of the enemy a target position lies on, and each stores that sign in a local variable called `tmpValue`. The name says nothing about what the value means, so anyone reading the facing, slope-movement or mid-air drift code has to work it out each time. The wanted outcome is a name for that value that says it is the horizontal direction toward the target, used the same way in all three methods, with behaviour left exactly as it is now.

Flip, Move and FixedFloat all start the same way: they take the sign of `pos.x - boxCollider2D.bounds.center.x` and cast it to an int. The result is -1 or +1, and 0 only if Mathf.Sign returns zero, which it never does. That value is what the enemy should face or push toward. Flip compares it with `direction` and builds the Y rotation from it. Move scales the X part of the slope-following velocity by it. FixedFloat uses it to add a small horizontal push each physics step. Calling it `tmpValue` hides all of this. It also sits oddly next to the `direction` field, which it gets compared against.

I'm renaming it `lookDirection` and doing nothing else. The name says "the way the enemy would look toward the target". It avoids `direction`, which is already taken by the field, and reusing that would shadow it and break the comparison in Flip. I considered pulling the repeated sign calculation into one helper, but that changes the structure, not just names, and the goal here is readability with no risk. A cleanup along the same lines is also happening in Enemy4Backup's cast variables, so this fits that effort.

Each rename stays inside one method, so nothing else has to change. I still want to check that no other method in Enemy5 already has a local or field named `lookDirection` that would clash. There is no behaviour to test beyond confirming the script compiles and the enemy still turns, walks slopes and drifts in the air as before. Any test should check that Flip only rotates when the target is on the other side, and that the sign of Move's X velocity matches the target's side.